The incremental merge code in `PrefInt` clamps the stored base to the range 0 to `int.MaxValue` in several places: reading the value, folding the delta, setting a value, applying a server value, and computing the dirty flag. Each of these clamps carries an explicit `(int)` cast. The cast makes it look as if the clamp works on floats and truncates, which is misleading for very large bases. I want these clamps to read plainly as integer clamping, with the same results everywhere and no change in behaviour for normal, zero, negative or near-maximum bases.

In the `Incremental` merge mode, `PrefInt` keeps a local delta in `m_content` and a base in `m_base`. Wherever the base takes part, it goes through `(int)Mathf.Clamp(m_base, 0, int.MaxValue)`. That covers the getter, the fold that turns base 7 plus delta 3 into base 10 with delta 0, the comparison and subtraction in the value setter, the reset path that assigns `m_base` from `value`, the server-merge path guarded by `SyncState.Same` or `SyncState.Server`, and the `changed` computation at the end. The same wrapped clamp also goes into `SecurePlayerPrefs.SetInt` for the `"base_"` key.

The problem is readability. `m_base`, `value`, 0 and `int.MaxValue` are probably all ints, so overload resolution should already pick Unity's `Mathf.Clamp(int, int, int)`, which returns an int. That would make the cast a no-op. But a reader who sees the cast is likely to assume the float overload is in play. The float overload would actually be a concern near the top of the range, because a float cannot hold `int.MaxValue` exactly and casting the rounded result back to int is not well defined. The cast suggests a risk the code does not have, and it would hide a real problem if someone later turned one of these fields into a float.

I could leave the casts and add a comment, or write a small helper that clamps the base. A comment does not stop the misreading at each call site. A helper adds a name for something `Mathf.Clamp` already says. Dropping the cast at every site makes the int overload the obvious one and keeps each expression the same shape. I will change all the sites together so the file stays consistent, including the guarded server-merge assignment and the `changed` flag. If only some sites lost the cast, a reader would assume the remaining ones differ for a reason.

One thing needs checking first: the declared types of `m_base` and of `value` in the reset and server-merge paths. If either is not an int, the call would bind to the float overload and assigning the result to an int would fail to compile. That failure makes a wrong assumption visible, which is better than a silent truncation. The `IncrementalBoth` branches use `m_base` unclamped and are not touched. The separate `if (m_base < 0)` guard after the fold also stays as it is.

For edge cases, a negative base must still clamp to 0 in the getter and in the stored `"base_"` value. A base of exactly `int.MaxValue` must come through unchanged rather than being rounded. A base of 0 with a positive delta must still fold correctly. The comparisons in the setter and in the `changed` computation must give the same answers as before, so the dirty state does not start toggling where it did not before.

A test should pin down the observable results in `Incremental` mode. It should cover the getter value for bases of −5, 0, 7 and `int.MaxValue` with a small delta. It should check that folding base 7 and delta 3 gives a stored base of 10 and a content of 0. It should confirm that setting the current value again does not mark the pref dirty. It should also check that a server value is adopted clamped only when the sync state is `Same` or `Server`. Each case should check the values written to `SecurePlayerPrefs` as well as the in-memory fields.